The integration tests each carry their own private copy of the same small helper that starts a web API task on the manager and waits, frame by frame, until it finishes. HomeTests has one as `Run` and SdkTests has one as `RunTask`. The copies are essentially identical, except that SdkTests returns the task so a caller can check its error. Having several copies means the wait logic can drift between test classes. These tests should all use one shared way of running a task to completion, so that changes to the waiting behaviour land everywhere at once.

Today HomeTests defines a static `Run(WebApiTask task)` that calls `WebApiManager.StartTask`, then asserts that `TestData.Frames(() => task.IsFinished)` returns true. SdkTests has a generic private `RunTask<T>` with the same body that also returns the task, and its asserts read `.Error` off that return value. The home test drives login, manifest download, the all-bundles download, mission list and further logins through its copy. The duplication has no real cause beyond each file growing its own helper.

I want to delete both private helpers and point every call at a single shared `RunTask` that is reachable as `ChatTests.RunTask`. The generic, value-returning form is the one to keep, because SdkTests depends on reading `Error` from the result, and HomeTests can ignore the return value. Renaming HomeTests' local `Run` to match, or moving it into the fixture, were other options, but the SdkTests calls already want the generic signature. Pointing both files at the chat tests' method keeps one definition. I still need to check that `ChatTests` exposes `RunTask` as an accessible static with the same generic signature, and that it still uses `TestData.Frames` with the same assert, so the frame budget doesn't change silently. In SdkTests, the doc comment "Runs a task on the web API manager until it ends" is left sitting above the `[Fact]`. It should probably go with the method it described.

Behaviour should stay identical. Each call still starts the task and fails the test if it never finishes, and the order of logins and downloads in the home test does not change. The existing tests are the check. The cheers count of 2, the diamond increase of 2, the ranking-reward shortcut and the SDK error codes should all still pass unchanged, now through the shared helper.